Two search problems on the security manager screen. Searching groups more than once misbehaves: after the first filter, later searches seem to run against an empty or wrong source list instead of the full set of groups. Separately, "View more/less" on a group's user list filters users whenever the screen-level search is on, even when that group has no user search text. Each group's user list should honour only its own search state, and every group search should filter the full list.

In the group search branch, the code sets Groups to null before filtering _rawGroups on a background task and assigning the result back to Groups. The save-then-restore I plan only makes sense if the Groups setter probably also resets or overwrites _rawGroups. I still need to confirm that in the setter. If it does, the filter runs against nothing, or against the previous filtered result. I don't want to change the setter's behaviour, since other callers may rely on it. So I keep a local copy of _rawGroups, let the null assignment happen so the view clears, then put the copy back before filtering. The lowercasing of SearchText and the case-insensitive matching on member name, OwnerTitle and RoleDefs stay as they are.

In ViewMoreUsers the condition reads the screen's IsSearchEnabled instead of the group's. I switch it to group.IsSearchEnabled and also require group.UserSearchText to be non-empty. Without that, an empty or null search text would reach Contains on the filter path rather than the plain path. The ViewMoreBtnName check still decides between the full filtered list and Take(10). Tests should cover three things: two searches in a row, where the second still filters the complete original group set; a group with no search text expanding to its normal rawUsers list while the screen search is active; and a group with search text filtering its users.